The text finder panel's paint code calls the DPI-scaling helper and the text-drawing helper by their bare names. After the shared drawing helpers were grouped under named owners, these bare calls no longer resolve cleanly. The panel should build again and paint exactly as before: the same filled strip beside the search box and the same centred, clipped label on the search button.

In the panel's paint handler, the `BitmapGraphicHandler` lambda fills the header, then fills a strip to the right of `textInputControl` that is `DpiScaledPx(20)` wide. It draws the reset icon when there is text, fills the search button and draws `buttonText` with an unqualified `DrawText`. Both calls relied on the helpers being reachable without qualification. The surrounding work moves these helpers so that they sit under `Display` and `TextRendering`. Once that happens, the bare names probably stop binding. `DrawText` in particular could also collide with another member of that name, so the compiler might pick the wrong overload.

I'll qualify the two call sites as `Display.DpiScaledPx` and `TextRendering.DrawText` rather than import the containing modules into this file. Qualified names keep the choice explicit and avoid any ambiguity with other `DrawText` definitions. The arguments stay the same: 20 scaled pixels, `Fonts.Default`, `ContentAlignment.MiddleCenter`, `TextPaddingStyle.Standard` and `TextTrimStyle.Clip`. Rendering should not change. Other panels that call these helpers unqualified still need a look. A test should check that the strip beside the input is 20 pixels scaled by DPI and that the button label stays centred and clipped inside `SearchButtonBounds`.